When the pool has no spare instance of a type and is allowed to grow, each `GetObjectForType` variant hands back an object named like "A(Clone)". Such objects should carry the plain prefab name, so they can be pooled again and retrieved like any other pooled instance.

Each of the three `GetObjectForType` overloads (name only, with a position, with a transform parent) walks `objectPrefabs` looking for a prefab whose name matches. If the pool list for that type is empty and `onlyPooled` is false, it calls `Instantiate(objectPrefabs[i])` and returns the result directly. Unity gives that result a "(Clone)" suffix. `PoolObject` probably matches objects to prefabs by name, so a grown object named "A(Clone)" probably never finds its way back into the "A" pool. That would leave the pool unable to reuse grown objects, and the object would not be returned later.

The fix is to assign the matched prefab's name to the new object before returning it, in all three overloads, so none is left behind. Renaming at creation is simpler than teaching `PoolObject` to strip suffixes. The test should check that every overload returns the name "A". It should also check that pooling a grown object deactivates it and that a later `onlyPooled` request returns that same instance.